The section-shape enumeration now uses the standard short designations for shapes instead of descriptive words, and the angle-section pickers in the connection view models still refer to the old descriptive name. These article filters must keep offering exactly the same sections as before, angles only for the claw, across every design code, so the pickers build and behave the same under the new naming.

In this file, mArticleFactoryURBranch_Claw_Angle builds its section list with a predicate that looks up each key in mDatabase.Sections and keeps it only when Shape equals SectionShapes.Angle. Since the shape names now follow the designation letters, the angle value is L, and this predicate, along with the matching claw, clip-angle and gusset-angle filters in the AISC, CSA, AS, GB and NZS view models, has to point at it. I rename the reference rather than keep an obsolete Angle alias on the enum. An alias would leave two names for one shape and could probably confuse anything that shows or stores shape names. It is only a rename, so the filter logic stays the same: one lookup by key, one equality test, and material, bolt and weld factories next to it are untouched.

Other members appear to follow the same scheme, with channel becoming C and double angle becoming T2L. So I also need to search the whole solution for any leftover old names, for example the AS file's Chanel and the AISC AngledRectangular, and check what the enum now defines for them. A test should check that the claw-angle list for this branch holds exactly the sections whose shape is an angle, the same set as before the rename, and that no other shape gets in.